When a file item is added to or removed from a folder list, the NodeItemsChanged event fires before the list's cached item view is reset. A handler that reads the list's Items while the event is being raised therefore sees the old contents. For example, after adding the first file it still sees an empty list. Subscribers refresh from this event, so they miss the change until some later notification arrives. Listeners should see the updated items, and the per-extension lookup that matches them, at the moment they are told something changed.

In the FsdsList add path, the code takes _fileItemLock and adds the id to _fileItemIds. It then raises NodeItemsChanged and only afterwards sets _fileItemsRo to null. The comment next to it even says listeners are notified "before the cached items are cleared". _mapExtensionToFileItemIndex is reset later still, after the lock has been released. The remove path is similar: it removes the id, raises the event, then nulls _fileItemsRo inside the lock, and resets the extension map after the lock. So during the callback, Items is probably still served from the stale read-only cache built from the old id set. Any extension-based lookup is stale as well, and in both paths it is also reset outside the lock.

The fix is ordering. In both paths I invalidate _fileItemsRo and _mapExtensionToFileItemIndex inside the lock, immediately after mutating _fileItemIds, and raise NodeItemsChanged only after that. I keep raising the event while the lock is held, as the existing comment describes, and I update the comment to say it comes after the caches are cleared. I could instead raise the event outside the lock, but that changes threading semantics other code may rely on. Moving the extension-map reset inside the lock also closes the gap where a reader could rebuild the map from the new ids after the lock is released and then have it thrown away, or the reverse. The recursive removal into ChildLists stays as it is, because each child applies the same ordering itself.

I still need to check one case. If a handler reads Items re-entrantly, the cache rebuild has to be able to take _fileItemLock on the same thread. C# lock is re-entrant, so this should be fine, but the Items getter deserves a look to confirm it locks the same object.

The test builds a minimal FsdsLibrary subclass whose session double supplies a LibraryId. It exposes a way to put a file item into the protected _fileItems dictionary, and every abstract member that the scenario doesn't need throws. A matching minimal FsdsList is built on that library. The test creates one FsdsFileItem under the temp path and puts it into the library. It asserts the list starts empty, which also primes the stale cache, then subscribes a handler that records list.Items.Count(). After AddFileItem, the recorded count must be 1. This pins down that handlers see the item just added, not the earlier empty snapshot.